The goal widget code in the Balancity HUD uses cryptic or misleading local and field names that make it hard to follow. There is an abbreviated field for the goals container, a Spanish-derived "escalar" for the movement progress fraction, "pos" for what is actually a RectTransform, and "hmm" for the HUD menu manager. Readers have to stop and decode each one. I want these renamed to descriptive English names so the movement, positioning, tap handling and reward doober code reads clearly. Behaviour must stay exactly the same.

This widget keeps a reference to its HudGoalsContainer in a private, non-serialized field called m_hgc. The setup method assigns it from the hgc parameter, and OnTapOpenButton forwards the tap to it. The movement update computes the fraction m_moveCurrentTime / m_moveTimeLenght into a local named escalar. Once that fraction is at or above 1.0 the widget snaps to the target and changes state. Below 1.0 the fraction is optionally run through m_filterOut or m_filterIn, then used to lerp m_moveActualPosition between the start and desired positions. The per-frame update fetches the RectTransform into a local named pos, and the reward code casts BaseMenuManager.Instance into a local named hmm.

None of this is broken. The names are the problem. "escalar" is not English and says nothing about its meaning, which is normalized progress through the move. "pos" suggests a vector, but the value is a component, and the next line reads pos.anchoredPosition, which is confusing. "hgc" and "hmm" are initialisms the reader has to work out from the types. So I rename them to m_goalsContainer, progress, rectTransform and hudMenuManager.

The renames are scoped carefully. I keep the setup parameter hgc as it is, because renaming a parameter can matter to callers that use named arguments, and the field rename already gives the clarity I want. I also leave the misspelled m_moveTimeLenght and the enum value SlasticOut untouched. Renaming the enum would ripple into other files and possibly into serialized data. m_moveTimeLenght is a field on this class, and whether any other code or serialized asset refers to that name still needs a look, so I keep it out of this pass. The same goes for the serialized public curves.

The field m_hgc is marked [NonSerialized], so renaming it to m_goalsContainer cannot drop any saved inspector data. The locals are method-scoped, so renaming them has no effect outside their methods. I do need every use to be updated in step, or the file won't compile. That means both the comparison and the filter evaluation use progress, and both the get and set of anchoredPosition use rectTransform. It also means both Instantiate calls for the coin doober and the reward VFX parent to hudMenuManager.m_dooberCanvas.transform. I should also check that none of the new local names shadows a member. In a MonoBehaviour, rectTransform is not an inherited property on Component, so a local with that name is fine, though it is worth a quick compile check.

No other file should need changes. m_hgc is private, and nothing outside references these locals. A project-wide search for m_hgc is still a cheap confirmation.

Testing is mostly about proving nothing changed. The project should compile cleanly. A goal widget should still slide between its positions with the same easing and switch state once progress reaches 1. Tapping the open button should still reach the goals container. Claiming a reward should still spawn coin doobers and the reward VFX under the doober canvas. If there are existing play-mode tests covering widget movement or reward delivery, they should pass unchanged.